The field description for this vendor attachment table cannot be built. Every column (VENDOR_ID, TYPE, BITS, BITS_LENGTH) is entered into the field map several times under the same name. Because of that, the first code that asks for the table's fields gets an exception instead of a definition. The table is therefore unusable through the schema layer. The same fault shows up in sibling table classes. I want the description to build without error, with one definition per column, so the table can be read and written again.

Inside the lock, while `retInit` is false, the initializer calls `ret.Add` three times per column with the same key. On a dictionary-style map, the second `Add` of a key throws. `retInit` is only set after every column has been added, so it never becomes true. The first `VENDOR_ID` entry is already in `ret` by then, so every later attempt fails again on that first `Add`. The map is effectively broken for the life of the process.

The simplest option would be to delete the repeated lines. That would force me to choose, for each column, which of the conflicting definitions is the right one. For example, `VENDOR_ID` carries both 126 and 119, and `BITS` carries both size 4000 and size 0. I don't want to make that judgement table by table across many classes that share this pattern. Switching to a skip-if-present add would quietly keep the first entry and change which values end up stored. Instead I keep the first `Add` and turn the repeats into indexer assignments. The statement sequence stays intact, and the last assignment wins.

Here that leaves `VENDOR_ID` at type 119, `TYPE` at 104, `BITS` at 102 with size 0, and `BITS_LENGTH` at 107 with size 22. Whether those final values match the real columns still needs a look, but that question is separate from the crash. I need to confirm that `ret`'s indexer replaces an existing entry rather than throwing. I also need to apply the same edit to the other schema classes with this pattern. The lock and the late setting of `retInit` stay as they are.

A test should request the field map and check three things. The request must not throw. The map must hold exactly the four keys. The final type codes and sizes listed above must hold. A second request should return the same content without re-running the initialization.